The nested state-machine struct for MessageManager's CheckLoadAssetCompleatedUniTask reads and writes the native fields `__4__this` and `__u__1`, but no field handles are ever resolved for it. Accessing these fields therefore cannot reach the right native data. Those accessors should work against the runtime-reported field layout.

The accessors on `_CheckLoadAssetCompleatedUniTask_d__32` are documented as reading and writing at whatever offset the runtime reports. That only works if there is a resolved native field pointer to ask for that offset. The struct has no such pointers for `__4__this` or `__u__1`, and nothing looks them up. So the properties probably either fail to compile or work with a zero handle. I'll declare two private static readonly IntPtr fields. A static constructor will fill each one through IL2CPP.GetIl2CppField, using Il2CppClassPointerStore's NativeClassPtr for this nested type and the exact native field names.

I prefer a lazy static constructor over hard-coding offsets because the doc comment explicitly wants the layout left to the runtime. The same pattern is being applied across the other nested state machines in MessageManager, SaveSlotManager and ExtraLibraryField, so those need the same treatment. Some of those types declare their pointers without initializing them, and some are missing the declarations. A test should check that both handles resolve to non-zero values. It should also confirm that a set followed by a get on `__u__1` round-trips.